Players get no local notification when a chest they are unlocking becomes ready. The notification emitter container does nothing with events, and calling its Restart throws "not implemented". It should keep one scheduled "chest ready" notification matched to every chest currently unlocking, and clear it on restart. This brings players back when a chest can be opened.

Right now the constructor of NotificationEmitterContainer only stores the model, and Restart throws NotImplementedException. Nothing schedules a notification for chest unlocks. The event manager already raises OnEventsChanged, and GetEvents<IChestInSlot> can be filtered by state. I'll subscribe in the constructor. On each change I'll take the chests whose state is ChestInSlotState.Active and whose remaining time is greater than zero. Their due times are now + remaining. I'll pass them all as one array to Notification.UpdateNotificationTime under a single key, and that key is also the locale key for the text. This avoids keeping separate ids per slot and reconciling them by hand.

Chests with no remaining time are already ready, so they must not be scheduled. An empty array should probably clear any pending times, and the Notification API's handling of that still needs a check. Restart unsubscribes and deletes the notification so a restarted model leaves nothing behind. A test should start an unlock, check the scheduled time, and then check that it is gone after Restart.